Generating an XLS report fails when the service conditions have no two-phase flow data. The properties that pick the D22 and D23 equation images read the two-phase flow case without checking for it first. A missing two-phase flow should just mean no image, not a crash.

Two properties in this report template pick an equation image. The D22 one switches on ServiceConditionTwoPhaseFlow.Case and returns an image only for CaseD8 and CaseD9. The D23 one does the same for CaseD14 and CaseD15. Every other case returns null. Neither getter checks whether ServiceConditionTwoPhaseFlow is set. So when it is null, for example in a report with no two-phase sizing, reading .Case throws instead of giving the null the comments promise.

The fix is an early return of null in both getters when ServiceConditionTwoPhaseFlow is null. That fits the existing contract that a missing image is null, so callers that already handle "other case" need nothing new. I'm putting the guard in the getters rather than making callers check, because the getters already own the "no image" decision. I should look at whether other getters in the file read ServiceConditionTwoPhaseFlow without a guard. Tests should check that both properties return null when there is no two-phase flow, and still return images for D8/D9 and D14/D15.